Listing the files in a folder whose path repeats the container name, such as "cashslips/s2/cashslips/", probably returns files that belong elsewhere or drops the folder prefix. The listing should return only that folder's own files, with full paths, so callers can rely on it for nested folders.

The integration test already checks that "cashslips" shows up in BlobListAsync and in the file list from AzureManagerCashslips. Nothing yet covers a folder path that contains the container name again deeper down. My guess is that FileListAsync, or the code that builds or trims the prefix, matches the container name anywhere in the path, not just at its start. That would cut the path at the wrong "cashslips" segment and widen or shift the listing. I still need to read how the prefix is handled before I change anything. Whatever the fix is, it should only touch the leading container segment.

The test uploads the existing slip file with UploadFile into "cashslips/s2/cashslips". It then asserts that FileListAsync("cashslips/s2/cashslips/") returns exactly one entry, "cashslips/s2/cashslips/slip.txt". That pins down three things: the full path is kept, other files stay out, and the trailing slash is accepted.